The shared reader helpers that the branch outbox builders use to turn database values into numbers, decimals and final payload text now go by the Velrato name, but the payroll-run and fixed-asset-movement builders still call them by the old Sila-prefixed name. They no longer line up with the rest of the outbox code, and the project will not build until they do. Please bring these two builders in line with the current name. Nothing they produce may change: payloads, hashes, hold reasons and user numbers must stay exactly as they are, because already sealed documents are compared by hash.

This part of the outbox builder handles two document families. The payroll path reads the run header, works out Deleted, Waiting, QaidId, Legs and UserNo, checks every TreeID against _treeMark, and builds a SilaBranchPayrollModel. The asset path reads a fixed-asset movement, loads the asset row and the running figures, and builds a SilaBranchAssetModel. Both go through the reader helpers for every numeric conversion: Lng for ids, flags and counts, Dec for amounts, and Finish to wrap the built payload before hashing and sealing. Right now every one of those calls names SilaBranchOutboxReader.

The reader class is now known as VelratoBranchOutboxReader, and the other builders are moving over to it. The shift-close builder and the item-edit builder switch their Lng and Txt calls too. That leaves this file as a holdout that no longer resolves. Nothing about the logic is wrong. Only the name the calls use has to follow the type.

I am keeping this to a straight substitution of the qualifier, with the same method, the same arguments and the same order at each call site. I could add a local alias or a module-level import so the calls read Lng(...) without a prefix. That would touch more than needed, though, and it would make this file look different from its siblings, which keep the fully qualified form. I am also not renaming the other Sila-prefixed types here. SilaBranchPayrollModel, SilaBranchAssetModel, SilaBranchOwnedPayloads, SilaOfflineCrypto and the enclosing SilaBranchOutbox class all stay as they are. The renaming across the project is going type by type, and some types in other files even move toward the Sila prefix, so I follow only the one type that has changed.

The main risk is a silent change in output. The hash is taken over the payload that canonical builds with the fixed "0-00" ref, "00" device and FixedStamp. If any Finish call lost or reordered an argument, the hash would shift and already sealed runs would be seen as edited. So I keep the payroll Finish call as "R", docNo, True, 0 and the asset one as "V", docNo, False, 0. I also keep the rules that hang on these conversions as they are. A negative PostedUser is clamped to 0 and falls back to SaveUser. A missing TblTreeStatic row gives an ExpenseAccountId of 0. Proceeds take the first journal leg's account only when there are proceeds and a journal. Non-sale movements that carry a QaidID or FatoraID are held as ReasonKind. I assume the renamed reader keeps the same Lng and Dec semantics for DBNull and odd values. That still needs a quick look at the reader itself.

Beyond this file, I need to search for any remaining SilaBranchOutboxReader references elsewhere in the outbox partials and fix them the same way. Otherwise the build still fails, or an old shim hides the inconsistency.

For tests, the most useful one is a golden check. For a fixed payroll run and a fixed asset movement, both a sale and a non-sale, the unsealed payload and its SHA-256 hex should match the values from before the rename. I would also cover the hold paths, a TreeID above _treeMark and an ItemId above _itemMark on a non-sale movement, and the UserNo fallback when PostedUser is negative or zero. Beyond that, the clean compile of the whole outbox class is itself the proof that every reference was caught.